ENDACCOUNT.GetInstance(transaction) keeps the first transaction it is given for the life of the process and ignores the argument on every later call. Closing work therefore runs on an earlier, already finished transaction. Each call should return an instance bound to the transaction the caller passes.

Today GetInstance uses double-checked locking on uniqueInstanceWithTran and creates the instance only when the field is null. After the first call the argument is ignored, which the doc comment even states. A second caller with its own Transaction gets an object still holding the first one, which may already be disposed. I keep the shared instance but change the condition: both checks, outside and inside the lock, test for null or for a Transaction different from the one passed in, and replace the instance when they differ. I read the field once into a local and return that local. That way a concurrent caller on another transaction who swaps the field between the check and the return cannot change what this caller gets. The doc comment needs rewriting to match.

For the test, I add to the existing test, which now needs the ServiceModel using for Transaction. It calls GetInstance inside one using block, disposes that transaction, then opens a new one. It asserts with Assert.Same that the returned instance's Transaction is the new one, not the finished one.